In the archive viewer, monthly records cannot all be reached. Stepping back a month at a time from the newest monthly record stops one month short whenever the earliest monthly record is not dated the first of its month, for example one stored as 15.09.2024 10:00. That oldest month has to be reachable like any other. Separately, picking an hour in the time picker does nothing when the picker closes. The record for that hour only loads the next time the picker is opened. Choosing an hour should bring up its record as soon as the picker closes.

When the monthly archive is selected, the date bounds come from the status table. MaximumArxivDateTime is built from the year and month of EndMesyachnueMagazinZapDateTime and pinned to the first at midnight. MinimumArxivDateTime keeps the full day, hour, minute and second of StartMesyachnueMagazinZapDateTime. Month steps probably move from the first of one month to the first of the next, so they always land on a first at 00:00. If the earliest record is dated 15.09.2024 10:00, then 01.09.2024 00:00 is below the minimum and the step is refused, and that month can never be shown. I could make the stepping code clamp to the minimum, but the simpler and consistent fix is to pin the minimum to the first of its month, as the maximum already is. Then both bounds live on the same grid. The comment above them needs rewording to match.

The time picker works on a deferred scheme. OnTimePicker_Focused compares TimePicker_StartValue with the current time. If they differ, it rebuilds SetArxivDateTime with the new hour and calls ReadArxivPokazaniyaData, then stores the current value. So an hour chosen in the open picker is only applied on the next focus. My plan is to set IsTimePickerInAction to true on focus. OnTimePicker_Unfocused already resets the flag and TimePicker_StartValue inside its condition, which probably tests that flag. There I will also rebuild SetArxivDateTime from OnTimePicker.Time.Hours and request the record.

I am keeping the change check on focus. Because the unfocus path stores TimePicker_StartValue, the next focus sees no difference and does not ask for the same record again. The unfocus path requests the record even when the hour is unchanged, which only repeats a read.

A test should start from a calculator whose first monthly record is on the 15th, for example 2024-09-15 10:00:00. It should switch to the monthly archive and step back a month twice. The check is that 01.10.2024 00:00 shows first and then the record dated 15.09.2024 10:00.